The My Eagles test file labels its header and test comments with journey codes (J16, J17). The codes mean nothing to anyone reading the file on their own. The comments should describe each scenario in plain words with no codes, matching the other test files that are being cleaned up the same way.

The file's header comment and the comments above SwitchingTheEagleSavesItLoadsItsMissionsAndRedrawsTheMenuEagle and LevelUpScreenShowsTheNewLevelThenMyEagles each start with an identifier ("J16 and J17:", "J16:", "J17:"). These codes probably point to some external numbering of journeys, and they drift out of meaning once the tests are read or reorganised on their own. The plain-language text after each prefix already says what the test covers: the Harpy Eagle switch, and the 100000 XP level-up screen. So I only drop the prefix and capitalise the first remaining word. Rewording the descriptions isn't needed.

I could renumber the codes or move them into test traits, but that would keep a labelling scheme nobody asked for. Nothing changes in test names, attributes or bodies, so behaviour stays the same. The in-app purchase test file gets the same cleanup. Its SendMessage-to-UnitySendMessage call change belongs to that file and doesn't touch this one.